The X-axis settings class no longer compiles against the updated shared plotting library, which now names its enum members in Pascal case (for example None instead of NONE). The defaults should still mean "no aggregation", and the plugin needs to build again.

Right now XAxisSettings sets _sortAggregateType and _dateAggregateType to EnumsBase.AggregateType.NONE. The library's enum members have been renamed, so those two fields break the build. The same file already uses SortOrderEnum.Ascending. The fix is to point both fields at AggregateType.None, which keeps "no aggregation" as the default. I'm not adding a mapping or alias layer, because every caller in the plugin is moving to the new names anyway: other files are switching SortOrderEnum.NONE and ASC to None and Ascending, and are dropping the old EnumsBase namespace imports. I also need to import Melvevan.Libraries.VelviTia.Extensions, probably because an extension method used elsewhere in this file has moved there. I should check that.

One edge case still needs a look. The class is serialized with Newtonsoft.Json. If enums are written by name rather than by number, saved settings containing "NONE" could fail to load or load the wrong value. I should check how the serializer is set up, and whether a case-insensitive converter covers old files. A test should check that a new XAxisSettings has both aggregate types set to None, and that an older saved settings file still loads.